The generated table classes decrement their per-type instance counter in a finalizer, so instance names such as "Production_UnitMeasure_2" can repeat once earlier objects are collected. That makes names ambiguous. Each object of a type should get a distinct name that is never reused.

Right now UnitMeasure's constructor increments the static InstanceCount and builds instanceName from the schema name, the table name and the count. The finalizer ~UnitMeasure decrements the counter. Because of that, the number tracks neither the live objects nor the total created. After a collection, the next object can get a suffix that was already used. The same pattern, with the same comments warning about it, is in CreditCard, SpecialOfferProduct, Table1, GetContactInformation and many other classes. In SpecialOfferProduct the decrement even runs on the finalizer thread without synchronizing with the constructor.

The fix is to remove the finalizers so the counter only ever goes up. I prefer this to making the decrement correct through IDisposable or interlocked counting, because nobody needs a live count. What's needed is a unique name. I'll also fix the comment that says "second live instance" in UnitMeasure and the similar comments in the other classes. The constructor's increment is still not thread-safe, which probably needs a look. A test should create objects, force a collection, create more, and check that no instanceName repeats.